A few local variable names in the client make the code harder to read than it needs to be. In the account test handler, the FileUploader instance is called `lib`. In the loop that scans for recordings, each new ConvertQueueEntry is called `queue`, which reads like the whole queue rather than one item in it. In the HTTP upload code, the response stream is called `stream2`. I'd like these renamed so each name says what the variable holds. Behaviour must not change at all.

In `accountTestButton_Click` I create a `FileUploader` and call `CanLogin` with the text from the user ID and password fields and the stored `UrlSuffix`, but I name it `lib`, which says nothing about what it is. In the recording scan, for each `filePath` whose `RecordFileMetaInfo` passes `IsValidWaveFile`, I build one `ConvertQueueEntry`, fill its fields from the path and the metadata, set `Status` to `Found`, and add it to `mng.ConvertQueueEntries`. Naming that single entry `queue` sits oddly next to the real collection. In the upload code, the stream from `GetResponseStream()` is `stream2`, a numbered name with no clear meaning.

The fix is a plain rename: `uploader`, `entry` and `responseStream`. I'm not going further, for example switching the entry to an object initializer, because keeping each assignment line as it is makes the change easy to check as rename-only. Every field still gets the same value in the same order: `RetryTime` 0, `UploadedFileId` null, `Found` set to `DateTime.Now`. The periodic save after the add, and its counter, stay untouched. The `using` block around the `StreamReader`, the `encoding` argument and the `resfromserver` read also stay as they are.

The only real risk is a clash, where the new name is already used in the same or an enclosing scope. I'll check that nothing named `entry` exists in the scan method and nothing named `responseStream` exists in the upload method, and rely on the compiler to catch any missed reference. No new test is needed for behaviour. Existing tests, if there are any, should still show that one valid wave file produces one entry with status `Found`, and that `CanLogin` receives the field text rather than the saved credentials.